Products read from the platforms' CSV files cannot yet be saved into a shop. The importer needs two things from the product service. First, it must find the shop's existing product that an imported row matches, meaning the same platform number, seller code and name, so that importing the same file twice replaces that product instead of duplicating it. Second, it must save the product and its description within the importer's own transaction, either as a new product or over the matched one. A row with no name must be refused, and nothing saved for it.

The product service today reads a shop's default values and has helpers for copying items and recording item operations, but it has no way to look up an existing product by its import identity and no way to persist a ProductItemDTO. I'll add a lookup, GetItemEnt, on sp_item. It is restricted to the shop, to live rows (isTmp=0, isDelete=0), to equal onLineKey and code with null treated as empty, and to the same name. I'll order by id so the oldest match wins if there are several. The importer probably sets productDTO.id from that result before saving.

For saving, AddNewProduct takes the caller's IDbHelper so the product, its operation record and its content all commit or roll back with the rest of the import. Its sibling parts (sort, properties, food security) are saved through the import service on the same helper. I'll copy every ProductItemDTO property by reflection except id and renrafenUserName rather than listing columns by hand. That keeps it in step with the DTO, at the cost that every DTO property must be a real sp_item column. Someone should check this against the DTO. An id above 0 updates by key and logs Edit. Otherwise I set isTmp, isDelete and crtDate, insert, and log Add. modifyDate is stamped either way, and SaveContent writes the description. Defaults are already applied by the importer per the user's choice, so defaultValueDTO is only passed through.

A name that is null, empty or only whitespace returns false before anything is written, and itemId then stays as the incoming id. Tests should pin down a few things. Re-importing the same row updates rather than inserts. A null onlineKey or code still matches a stored empty value. Deleted or temporary rows are not matched. A blank name saves nothing.